Several test classes each carry their own private copy of "split the host output into screens" and "find the text at a path in a screen", and the copies have drifted. One splits on the marker without dropping what follows the last screen, one trims carriage returns per line, one also filters lines. Tests that should agree on what "screen n" means can quietly disagree. I want one shared way to get a run's screens and the text at a path, used by the date, real-girl and album tests and the other suites, with their assertions unchanged.

Right now the date and real-girl tests define a static Screens that splits run.Output on "end screen" and trims '\r' from each line, plus a static Text that finds the first line starting with "text " + path + ": " and returns what follows. SkillGiftTests has a Text(run, n, path) that re-splits the output on every call, ChatBackDevTests has a Screens that splits on "end screen\n", drops the last chunk and keeps only text/panel/popup lines, and ProgressTests splits the raw output itself. Same idea, four slightly different definitions.

The differences matter. Splitting on "end screen" alone leaves the leading newline of each next chunk in it and keeps the trailing chunk after the final screen, so the array is one longer than the number of screens. Splitting on "end screen\n" after removing all '\r' and using SkipLast(1) gives exactly one entry per `screen` command, which is the definition I want everywhere. Indexing from the front is unaffected, so the date tests' screens[0] through screens[20] in the swipe loop still line up; there are 21 screen commands in that run.

I'll put the helpers on HostRun: an instance Screens() returning the line arrays, a static TextIn(string[] screen, string path) for a screen already in hand, and an instance Text(int n, string path) for the one-off lookups SkillGiftTests makes. I keep TextIn static rather than only offering Text(n, path) because the date and real tests pull many values from the same screen array and also feed the arrays to Assert.Contains; re-splitting the whole output per lookup would be wasteful and make those tests read worse. The path-prefix arithmetic stays at path.Length + 7, matching "text " plus ": ". Since '\r' is stripped before splitting, TextIn no longer needs its own TrimEnd.

In this file the change is mechanical: drop the local Screens and Text, call run.Screens() and HostRun.TextIn(screens[k], path). The local Names helper in the album test now uses TextIn too. Nothing about the scripts or the expected values changes; prices, counts, "Salvaged.", "Lv.5 (MAX Lv.5)" and the rest must still match.

Elsewhere, ChatBackDevTests loses its line filter, but its checks are Assert.Contains on a specific text line and a Where(open.Contains) over popup/panel lines, so extra lines don't hurt. ProgressTests' Screen(run, k) should join the screen's lines back into a string and index negatives as screens.Length + k. One of its assertions probably relies on the trailing chunk after the last "end screen", which the shared Screens() deliberately drops; that assertion should read the output after the last "end screen" directly instead of relying on a screen index. That tail is the edge case to watch: any caller that wanted what happens after the final screen must now look at Output itself.

For verification, the existing tests are the pin: every assertion in DateRealTests, SkillGiftTests, ChatBackDevTests and ProgressTests should pass untouched in meaning. In particular the high-low loop comparing consecutive screens' txtNumber, the salvage fee "42", and the swipe loop stepping k by 2 below 21 exercise screen counts and indexing, so if Screens() produced a missing entry or an extra one ahead of the last screen they would fail.